Several scripts still use bare physics layer numbers such as 7, 11, 12, 13, 14 and 15. The grip handling in the player's gore anchor code also names the grip axis "poke". Readers cannot tell which layer is meant or which input is read, and renumbering a layer means hunting down every literal. Replace these with named layers and clearer variable names. Behaviour must not change.

In this file the gore anchor hosts are put on layer 7, and the grab probe calls OverlapSphereNonAlloc with Layers.Mask(12). The same file already uses a Layers helper, so the remaining cleanup is to give those numbers names. 7 is the interactor layer, the same one the fingertip press objects elsewhere use. 12 is where gibs live. I am using named members on Layers, not local constants, so that every caller shares one definition and a renumbering touches one place. The other scripts get the same treatment for Overlay, DebugViz, Tablet and Fingertip. The named values must equal the old literals exactly, or masks and collisions silently change.

The first value from GetFingerInput is read as "poke", yet it drives grabbing with thresholds of 0.65 to press and 0.35 to release. The avatar code also names that first value poke ("lpoke" and "rpoke"), but it drives grabbing here, so I am renaming it to grip. The hysteresis stays as it is. A test should assert each Layers constant against its old number. It should also check that an anchor still ends up on layer 7 and that gib colliders are still found by the grab sphere.